When the calibration files for a device are listed, every readable calibration file in the folder shows up, including files written for other devices. The list should contain only files whose vendor and product ID match the selected device, so that users cannot pick a calibration for the wrong hardware.

Right now the directory loop calls GetCalibrationFileInfo for every file with the calibration extension. That method builds a CalibReader and returns a populated CalibrationFileInfo whenever Read().IsOk is true. It never looks at devID, even though devID is passed in. So a well-formed file from another product, say the same vendor with a different product ID, appears in the selection. The loop already drops null results without complaint, so the simplest fix is to treat a device mismatch the way an unreadable file is treated. After a successful read, I'll require that reader.Device.VendorID and ProductID both equal those in devID, and return null otherwise. Doing the filtering inside the helper keeps the caller unchanged apart from its comment.

I'll compare the vendor and product IDs only, not the serial number. Different files for the same model carry different serial numbers and should all stay in the list. The check has to come after Read, because Device is populated by reading the file. The doc comment on the return value and the caller's comment need updating to mention the device filter. A test should write one matching file, one with the same vendor but a different product ID, one matching file with a different extension, and one damaged file. It should then assert that only the matching file with the calibration extension is returned, with its serial number and headstage data intact.